The floating "+amount" score popup in Cat has tween variables named as if they animated a line: linePositionTweenConfig, linePositionTweenProperty and lineTween. This misleads anyone reading or changing the score animation, and it suggests the code was copied from elsewhere without being adapted. The names should describe the score text they actually move. Behaviour should stay exactly as it is.

The method that shows the score activates scoreText, sets it to "+" plus amount, and then builds a GoTweenConfig. That config gets a relative PositionTweenProperty that floats the text 100 units up over 2.0 seconds, and a completion callback deactivates scoreText. Every local in this setup has a "line" prefix, yet nothing here touches a line. The tween targets scoreText.transform. I want the names to match their subject, so I'll rename them to scorePositionTweenConfig, scorePositionTweenProperty and scoreTween, and update the Go.addTween call to match.

This is a pure rename of locals, so nothing outside the method depends on these names. I'm leaving the logic alone on purpose. That includes the odd double ease setup, where ExpoInOut is set first and then overwritten with Linear. Changing it would alter the motion, and this change isn't about motion. There is no behaviour to test beyond checking that it compiles and that the score still floats up and hides after two seconds.